In the room validation, the list that collects room IDs to detect duplicates is named as if it held floor IDs, and a comment has to apologise for the mismatch. The name should say what the list holds, so readers aren't misled.

In the room validation loop, a local list called floorIDs collects each room's r.ID. It is checked with Contains before the ID is added, and a fatal "kfdoubroom" error is logged on a repeat. The comment above it admits the name is wrong. That matters here because the same loop goes on to check parent floors through Floor.GetFloorByID(r.FloorID, floors). A reader could easily think the list tracks floor IDs or has something to do with that check.

I'll rename the local to roomIDs and cut the comment down to the part that still carries information: duplicates are checked only among rooms. Renaming beats keeping the explanatory comment, because the name is what people see at each use. The variable is local, so the only other places to update are the Contains and Add calls in the same loop. Behaviour stays the same: the duplicate detection, the error message and the allOk handling don't change. Any tests for a duplicate room ID should keep passing as they are.